The store tests give the player XP by writing "current_xp" straight into local storage. That skips the path real players take, where XP comes from the server at the end of a race. The test setup should grant XP through a race's end. The card-pack test should also check that the cards drawn come from the level the player has reached, so pack contents are pinned to level unlocks.

Right now OpenStore boots and registers "storeninja". When xp is positive it calls LocalStorage.Instance.SetInt("current_xp", xp), then taps m_StoreButton and waits. That seeds a local value the client may overwrite or never read after a server sync. So these tests don't show that a player who really earns XP sees the store's cards and offers open up. I'll call NinjumpAPI.RaceEnd("room1", 1, xp, 60f, 0, 0, null, null) so the server hands out the XP as it would after a race. I'll add a "wait 1" before tapping the store button, since the update probably takes a moment to reach the client. I'll also leave a comment saying 200 XP is level 3, where cards and offers open.

The card-pack test checks the coin balance (200) and that the active m_CardCount labels add up to 3. I'll also assert that every key in NinjumpAPI.Player.Cards maps, through CardManager.GetCardById, to a card whose UnlockLevel is 3. That pins the pack to drawing only from the cards level 3 unlocks.